The comment explaining how the canvas width ratio is computed in the dialog has a line that runs far past the width of the surrounding comment lines. It reads awkwardly and breaks the block's consistent wrapping. It should be rewrapped to match, with the wording left unchanged.

The comment block above the changeRatio assignment explains two modes. In unit mode, the typed value is divided by the stored inches converted to the current unit. In percent mode, the value is divided by 100 and applied to the original size. The line that starts the percent-mode explanation is much longer than the others in the block. All the other lines wrap at roughly the same column, so this one line stands out and is harder to read next to the code.

I only want to rewrap. The text moves so that "In percent mode the ratio is the" closes the example line, and "value / 100 applied to the original size, so 150 stores 1.5 × inchWidth." becomes the next line. The words stay exactly as they are, including the × character. Nothing in the changeRatio expression or the zero-ratio handling below it changes, so behaviour is untouched and no test is needed. I just need to check that the file still builds and that the non-ASCII character keeps its encoding.